When PCSuite is installed under a path containing spaces, for example under Program Files, starting AACommServer through "dotnet" fails because the path gets split into several arguments. The server should launch correctly from any install location. The registry key opened to find the install path should also be disposed rather than leaked.

LocateAACommServer opens HKLM\Software\PCSuite and reads InstallPath. It builds the full AACommServer.exe path with Path.Combine, but it never disposes the RegistryKey. In the dotnet branch, the launcher passes aaCommServerFile as the raw Arguments string. Arguments is parsed as a command line, so a path such as one under Program Files reaches dotnet as several tokens and the wrong file is loaded. I'll wrap the path in double quotes. Install paths on Windows can't contain a double quote, so plain quoting is enough and no escaping is needed. ArgumentList would also work, but probably not on every target framework this builds for. The same bare argument exists in two other launchers, so I'll quote it there as well to keep them consistent.

For the key, a using block disposes it, and the combined path is computed inside that block. I'm leaving the missing-InstallPath case as it is. A test should start from an install directory with spaces and check that the quoted path arrives as a single argument.